The managed wrapper for Zombie gives no way to read or set which board row a zombie occupies. Plants already expose their row through thePlantRow. Zombies have no matching property, so mod code cannot tell whether a zombie is in a plant's lane. The Bamboo Dragon needs this to find the nearest live zombie in its own row within range before it fires. It should be able to read a zombie's row directly from the game object, the same way it reads a plant's row, and get the value the game itself holds.

The Zombie wrapper is a partial class. Its static initializer looks up native field pointers such as onDeath, defaultAction and eveBuffs by name on the IL2CPP class, and then looks up method pointers. The class ends with invoke stubs like OnConerMove, which resolve the virtual method and raise any exception. No field lookup or accessor exists for the zombie's row, so managed code can only guess a zombie's lane, for example from its y position. That guess is fragile.

I'll expose it the same way the existing fields are exposed. I add a private static IntPtr for the field and resolve it once in the static initializer with IL2CPP.GetIl2CppField(..., "theZombieRow"), next to the other field lookups. The public int property theZombieRow reads and writes through a pointer: the object pointer from Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset. This matches the plant side, where BambooDragon maps row to thePlantRow. Going through the real field keeps the value identical to what the game uses. Working the row out from the transform would drift from it. A setter is cheap and matches the read/write shape, but it writes straight into native memory, so callers should only set it on purpose.

Edge cases: if the native field name is wrong, GetIl2CppField probably returns a null pointer and the accessor would read the wrong memory. The name must match the game's field exactly, which still needs a check against the game's metadata. The accessor throws on a null object because it uses the NotNull conversion. The only consumer is BambooDragon.FindFirst. It compares theZombieRow to (int)from.x, checks that x falls within [from.y, from.y + range], checks Alive, and keeps the smallest x. A test should place zombies in different rows and confirm the row reads back as the game set it. It should also confirm FindFirst ignores zombies in other rows and returns the nearest one in its own row.